The flow monitor page shows only the flow selector and never lists the works the current user may monitor. Choosing a flow and submitting does nothing either. Supervisors need to see each monitored work with its number, flow, name and initiator, its current step and handler, and its deadline and time used. Ended works should show when they ended, and the list should filter by the chosen flow. When nothing can be monitored, the page should say so. Deadline and time-used cells also come out empty for many works today, which hides overdue items that are the main reason to monitor.

Right now `OnGet` builds a `FlowData` and fills `listFlowId` from `GetMonitorFlowCategory`, and then it stops. Nothing puts rows into `strListText`, nothing sets `TotalItems` or `strMessage`, and the page has no POST handler, so picking a flow in the dropdown has no effect. `TimeoutCss` and `CostTime` both exist, but each returns an empty string whenever the body it formats does not contain "-". That is on top of the empty and "0000" checks. I expect that dash check blanks most legitimate values. It is a filter on the text format, not on meaning, so I'm dropping it and keeping only the empty and "0000" guards.

For the data, I'll call `WorkflowCore.Monitor` with the current user id, filter its rows by `flow_id` when `strFlowId` is set, and render one table row per data row. Other pages in this area already assemble HTML in a `StringBuilder` and hand the page a string, and this page already has `strListText` for that purpose. I'll follow the same pattern rather than move rendering into the Razor view, which would also mean reshaping what the view binds to. Every text value from the database goes through `HtmlEncoder.Default.Encode` before it reaches the markup: flow name, run name, user and department names, step name. Names are combined with `formatUserNameWithDeptName`, as elsewhere on the page.

A run can produce more than one row, probably one per current handler. So `TotalItems` is the count of distinct `run_id` values, not the row count. Each row carries a `data-run-id` so the front end can act on it. I'll also take the AJAX refresh interval from the system config when it is a positive int, and otherwise keep the existing `ajaxInterval` default.

The edge cases are mostly nulls. If `end_time` is set, the work has ended. Its step cell then reads "已结束" plus the end time, and the handler, deadline and time-used cells stay empty, since a finished run has no live step to time. A null `prcs_id` becomes 0, and a null `user_id` leaves the handler cell blank instead of printing an empty name pair. `time_out` is converted directly, which assumes the monitor query never returns it null; that is worth confirming against the query. If there are no rows, `strMessage` is "没有可以监控的工作".

For filtering I'm adding `OnPost`. It parses the selected `strFlowId` into `intFlowId` (0 when it is not a number), reuses `OnGet`, and puts `strFlowId` back afterwards so the dropdown keeps the choice, because `OnGet` may reset it. The file drops the `ExpressOA.Models` using and adds `System.Text` and `Brasator.FlowCore`. The config class is referenced by its full name under a different namespace, which is unclear and needs checking when building. `DataRow`, LINQ and `HtmlEncoder` also need their namespaces available here; those may come from global usings, and that still needs a look.

Tests should cover several things. Filtering by flow id returns only that flow's runs, and an empty filter returns all of them. `TotalItems` counts a multi-handler run once. An ended run shows only its end time. Null `prcs_id` and null `user_id` rows render without errors. Names containing markup come out encoded. `TimeoutCss` and `CostTime` return their formatted value for a body without a dash, while still returning "" for empty or "0000". Finally, a POST keeps the selected flow in `strFlowId`.